The own-position broadcast string is built as comma-separated fields, but latitude, longitude, altitude and heading are written using the machine's current culture. On systems set to a locale that uses a comma as the decimal mark, the message becomes ambiguous and cannot be parsed reliably. These numbers should always use a dot as the decimal mark, whatever the locale.

Right now the method appends the hex-formatted OwnModeSAA, then appends OwnLatitude, OwnLongitude, OwnAltitude and OwnHeading directly to the StringBuilder, with commas between the fields. The result is encoded as ASCII and passed to FromUIToKernel.Instrument_SetOwnPosBroadcastingData. Appending a double that way uses the current culture, and the existing comment already admits that a comma decimal mark makes the field separators ambiguous. Under a German or French locale, a latitude like 48.5 comes out as "48,5" and becomes two fields. I want each of the four values formatted explicitly with CultureInfo.InvariantCulture and the comment updated to say so. Switching the separator to something else would break whoever consumes the string. Changing the thread culture would affect far more than this one message. The hex field is unaffected because it is an integer padded to six characters.

A test should set a comma-decimal culture, build the string and check that exactly the expected number of commas appears and that the decimals use dots. It is also worth checking that the receiving side probably parses these values as invariant-culture numbers too, but that needs a look.